Simple production material returns (简单生产退料) produce wrong documents in several cases. Returns with no source document find their flow configuration by matching the wrong field, so none is found or the wrong one is used. Barcodes from different groups can be merged into one bill. For returns with a source document, each bill built per material and lot also pulls in source lines and barcodes for other materials of the same source bill. And the saved record puts base-unit quantity where unit quantity belongs. Returns should use the right configuration, stay grouped correctly, keep materials apart and store correct quantities.

In the no-source branch, each entry of noSourceGroups looks up its configuration in selBillList by comparing FBILLTYPEID with the group's FSRCFORMID. A group with no source document has nothing useful in FSRCFORMID to compare against a bill type ID. The lookup probably finds nothing, or only matches by chance. Nothing checks for null either, so a missed lookup can leave _selBill null for later steps. The flow configuration for the no-source case is probably the entry whose FBILLTYPEID is empty. So I will select the first entry where FBILLTYPEID.IsNullOrWhiteSpace(). If none exists, I stop early and set ret.Message to "简单生产退料：无源单出入库流程单据信息未找到!". That fails with a clear message instead of going on with a missing configuration.

In the same loop, each temporary bill ID is given noBoxList.Where(o => o.FSRCFORMID == key.FSRCFORMID). That filter ignores the rest of the group key and the group boundary. If noSourceGroups is keyed on more than FSRCFORMID, every bill gets all matching barcodes, and barcodes end up under several bills. The group already holds exactly its own members, so I will use noSourceGroup.ToList(). This is simpler and cannot drift from the grouping. I still need to check what noSourceGroups is built from. It should be noBoxList, or a projection that carries the same barcode objects, so that the list type bill_list expects stays the same.

In the source-document branch, the loop over bills (grouped by material and, through bill.Key.FLOT, by lot) collects sourceBillInfo and temp. It filters only by sub.Key.FSRCFORMID and FSRCBILLNO. When a source bill has several materials, each material's bill takes source entries and barcodes for all of them. Quantities then get spread across the wrong source lines. I will add an FMATERIALID match to both filters, comparing with EqualsWithTrim on ToStringEx() to match how the existing string comparisons are written. The FISCHECKLOT lot filter that follows stays as it is and narrows the list further. This relies on bills being grouped on FMATERIALID. The use of bill.Key.FMATERIALID implies that, but I should confirm it where bills is built.

The raw INSERT writes, after FSECUNITID, the values FBASEQTY, FBASEQTY, FQTY. Going by the unit-ID order just before it (unit, then base unit), the column list probably expects the unit quantity twice and then the base quantity. The code has these reversed. So the order becomes FQTY, FQTY, FBASEQTY, then FSECUNITQTY. Before changing it I will check the column list of this INSERT against that order. When unit and base unit are the same, the old order gives correct results by chance. That likely explains why it went unnoticed.

For edge cases: a selBillList with no blank-type entry must now stop with the new message instead of reaching _selBill.FISCHECKLOT. FMATERIALID may be null on some rows, and ToStringEx should turn that into a comparable string, though I should check its null behaviour. A barcode whose material has no matching source entry now falls out of sourceBillInfo. That can bring up a shortage that was hidden before.

Tests should cover these cases. A no-source return should pick the blank-type configuration, and one without it should get the new message. Two no-source groups sharing an FSRCFORMID should each keep only their own barcodes. A source bill with two materials should give each material's bill only that material's source lines and barcodes. A return where unit differs from base unit should save unit and base quantities in the right columns.